The test teardown removes a test project's folder under the game data Mods directory. It leaves behind any folder the same project now gets under the editor data path's Mods directory. Those leftovers pile up between runs and can leak into later tests. Teardown should remove both folders and then restore the paths.

Right now the Dispose in this test class builds one path, GameDataPath/Mods/m_Project. It deletes that folder recursively if it exists, then restores the service manager, GameDataPath and EditorDataPath. Projects now probably also get a folder under EditorDataPath/Mods, judging by the matching teardowns elsewhere that also delete it. So this class leaves that folder behind. I'll loop over both roots with the same Directory.Exists guard, so a test that never created the editor folder doesn't throw. Two of the other classes call Directory.Delete without a guard. This one already guards, so I keep that behaviour.

Order matters here. The cleanup has to run while GameDataPath and EditorDataPath still point at the test locations, before the old values are restored. Otherwise I'd be deleting under the real data paths. A test should check that after a run, neither Mods folder for m_Project remains under the test data paths.